On the incasso donor transfer screen, picking an entry in the project, bank account, office of competence, administrative office, contact or currency combo probably leaves the box showing the item's type name, such as a row-view type name, instead of the project, bank or office name. Several other transfer forms have the same fault. After a selection, every combo should display the same label its drop-down list shows, so users can confirm what they picked before saving. The stored ids and the focus flow after each choice should not change.

Each SelectionChangeCommitted handler on this form does the same thing. It reads SelectedValue into a module variable (C_ProgettoRendiconto, C_contobanca, C_SedeCompetenza, C_SedeAmm, C_Contatto, C_Valuta_2), then writes SelectedItem.ToString back into the combo's Text. The combos are probably bound to a data source with DisplayMember and ValueMember set. In that case SelectedItem is a bound row object, not a string, and its ToString gives the type name rather than the display column. The list draws its items through DisplayMember, but this Text assignment ignores it, so the box stops matching the list.

The fix is to get the text the same way the combo does, by calling the combo's own GetItemText on SelectedItem. That call honours DisplayMember and any formatting, so the box shows exactly the dropdown's label for the row. I could instead drop the Text assignment and let the binding update the text itself. But these handlers deliberately set Text, and later code may rely on it being set at that moment. Reading the display column out of the row by hand would hard-code column names in six places. GetItemText keeps each line a one-for-one replacement.

Edge cases: most handlers exit early when SelectedValue is Nothing. The DataCombo2 handler does not check; it runs under On Error Resume Next. If SelectedItem is Nothing, GetItemText returns an empty string instead of throwing, so that handler no longer depends on error suppression for the Text line. The CDbl conversions of SelectedValue stay as they are, so a non-numeric value still raises an error where it does today. The logic after the Text line does not change: C_SedeAmm still defaults from the office of competence only while unset, and focus still moves on to DataCombo3 or grossbirr.

The same pattern sits in the other transfer forms (the loco correction forms, the compensation form, the currency-change form), and they need the same replacement so all screens behave alike. A search for the remaining SelectedItem.ToString uses elsewhere in the project is still worth doing. A test should bind a combo to a table with separate display and value columns, commit a selection, and assert that Text equals the display value while the module variable holds the id.